The help search box in frmHelp uses language features (the inline If operator and String.Join over a List) that the older VB compiler and framework we must build against reject. Searching should keep filtering rows across every column, and clear the filter when the box is empty.

Right now searchtxt_TextChanged escapes the typed text for a DataView filter. It then builds a List(Of String) with one "Convert([col],'System.String') like '%…%'" clause per column and joins them with " or ". An inline If picks between that joined string and an empty filter. The inline If operator probably needs a newer language version than we target. String.Join taking a List rather than a String array probably needs a newer framework too. Other forms are being reworked the same way, dropping object initializers, inline If and LINQ.

I'll use a plain If/Else. When Isempty(s) is true, RowFilter becomes an empty string. Otherwise I concatenate the clauses in a loop and insert " or " before every clause except the first. I'm not converting the List to an array for Join, because the loop avoids the Join overload question entirely. The empty check still runs on the escaped text, so it behaves as before. A table with no columns still gives an empty filter. A test should check three things: an empty box shows all rows; text containing ', [, % or * matches literally; and a match in any column keeps the row.